The search set picker's mode names are being renamed: View becomes ViewOnly and Edit becomes Default. The clash test panel still uses the old names, so the A/B pickers no longer compile or switch correctly between read-only and editable. They need to follow the panel's mode again.

When the panel's mode changes, this method sets currentMode, sets both view.SearchSetPickerA and view.SearchSetPickerB to the picker's View value when the mode is eMode.ViewOnly and to Edit otherwise, and then sets NameInputField.interactable and openedToEdit. The picker's own enum is being renamed, probably because "Edit" was confusing next to this panel's eMode.Edit. For the picker, the editable state is just its normal state, so ViewOnly and Default fit better. The fix is to point both calls at the new names and keep the same mapping. Only ViewOnly makes the pickers read-only. Create and Edit both give the default, editable picker. I am not adding a separate Create mapping because the picker has nothing like that.

Anywhere else that uses the old picker values, and the picker's own handling of them, still needs a look. A test should check that ViewOnly makes both pickers read-only and the name field non-interactable, and that Create and Edit leave them editable.